The sample extension methods on ClientStatus and HelpTopic each store the lookup result in a throwaway local before returning it. Samples are read as guidance, so this noise should go. Each method should return the lookup directly, with unchanged behaviour.

Each of the four extension methods here does the same thing. Info or InfoLax calls the generic lookup, puts the value in a local named result, and returns that local on the next line. The local adds nothing. In the lax overloads it also hides a type mismatch. InfoLax<ClientStatusInfo> is asked for a concrete type, yet the method's declared return type is IClientStatusInfo. InfoLax<HelpTopicInfoAttribute> is likewise returned as IHelpTopicInfo. A companion sample already returns these with explicit casts. I am dropping those casts too, so this implicit conversion will also be relied on there. The concrete types probably implement those interfaces. I will confirm that, because the return statements only compile if they do.

I am making each body a single direct return. I am not adding casts here, to stay consistent with the other sample. Behaviour does not change. Nothing else needs to move for this file, though the demo and library code are getting the same kind of tidy-up. A test only needs to pin down that Info and InfoLax still return the same metadata for a few members of each enum.